When a fiscal printer never raises CTS (it is unplugged, powered off, or the cable is wrong), sending a job spins forever and the point-of-sale hangs. The wait for CTS should give up after the port's configured timeout and report the failure, so the application can recover and tell the operator.

Both send paths in this printing code write data one byte at a time under CTS flow control. Before each byte they loop on port.CtsHolding and sleep 5 ms per pass, with no exit condition. If the line never asserts, the thread blocks for good. Serial reads and writes already have timeouts, but this polling loop ignores them. I'll pull the loop into one helper that both paths call. It records a UTC start time and throws TimeoutException once the elapsed time passes the limit. For the limit I'll reuse port.ReadTimeout instead of adding a new setting, because callers probably already configure it and already handle TimeoutException from reads. I use UTC so clock changes for daylight saving don't distort the elapsed time.

If ReadTimeout is InfiniteTimeout, the old behaviour of waiting forever is kept on purpose. The timer starts fresh for each byte, so the limit applies to each stall, not to the whole job. Tests should cover three cases: CTS held low with a finite timeout throws, an infinite timeout keeps waiting, and normal handshaking still sends every byte.